The code behind the size-table form that loads and saves the backquote-separated spec file, and the registry helpers beside it, uses local names like str, str1, num, strArray, index, index1, index2, subKey and list. They say nothing about what the values hold, which makes grid row and column indexing easy to misread and the comments harder to follow. I want the locals renamed to say what they mean (text, line, cell, row, column, size, and so on), with nothing else changed: file format, validation, messages, registry access and public signatures all stay as they are.

This form's code works but is hard to read. In ms_frm_Load, a line from the file sits in str, its split pieces in strArray, and the grid row counter is index while the column loop uses index1. That means the indexer call reads this.dgv1[index1, index], and it is easy to swap which is the column and which is the row. OK_Click is worse, because it has three loops that reuse index, index1 and index2 in different roles. In one of them index2 is the column and index1 is the row, and the next loop flips the meaning again. The private atof helper takes str1 and returns num. read_reg returns str. status_to_reg holds the SOFTWARE key in subKey, while read_reg uses subKey for the CPCAD key itself.

The fix is a rename of locals and of one private parameter, nothing more. In the grid code, row and col match the DataGridView indexer order of column first, then row, so dgv1[col, row] reads correctly at a glance. A file line becomes line and its pieces become cells. The duplicate check's list becomes sizes, and each entry becomes size, since column 0 holds the spec size. In atof, the input becomes text and the result value. In read_reg, str becomes value. In status_to_reg, subKey becomes softwareKey, so it no longer suggests the CPCAD key the way the same name does in read_reg.

The code invites other cleanups. The StreamReader and StreamWriter could move into using blocks, the line building could use string.Join, and atof could use double.TryParse. I am leaving all of that alone on purpose. Each of those changes behaviour in some small way. string.Join would drop the trailing backquote, so the saved file would no longer match the current format of a backquote after every cell. TryParse may not match the current catch-all on every input. Keeping this to renames means the change can be reviewed as behaviour-neutral, and any behavioural fix can come later as its own change.

Some things must come through untouched. Public method names and parameters stay the same, including read_reg(sName) and status_to_reg(sName, sVal), because callers may rely on them. The private atof keeps its name, and only its parameter changes. The exact-string duplicate check, where "M8" and "m8" both pass, stays as it is. So do the empty-cell check, the gb2312 encoding on both read and write, the message box texts, and the backquote after every cell. The blank-line rule also stays: a row is added only when the first cell is non-empty, and the row counter advances only then.

The comments need to follow the new names. The load comment currently says "index counts only added rows", and that has to become "row counts only added rows" or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they can stay. In OK_Click, all three loops will declare a variable called row. Each is scoped to its own for statement, so that compiles, just as the two index declarations do today.

There is not much for a test to check beyond behaviour being identical. Loading a file with rows like "M8`8`5`3`", including a blank line, should give the same grid contents and row count as before. Saving should write the same bytes back. A duplicate size or an empty cell should still block the save with the same warning. atof on "", on a number and on junk should return 0, the parsed value and 0. A compile plus a load-and-save round trip on a sample file would probably catch any rename that went wrong.